The scenario test for the advanced sent-messages archive prints a debugging probe line of control bounds and layout instead of checking anything. It should assert what the user sees: row filtering is off in the sent grid, and the count label reads the rows shown out of the total.

Right now, after the advanced sent archive is shown and the three rows are counted, the scenario writes a "PROBE" line to the console. The line dumps the bounds of the control, pnlBottom, ugSent and every child control. It was only diagnostics for layout, and it asserts nothing. It also clutters the scenario's output, whose last line the driver treats as the result. I want to replace it with checks that pin down behaviour. The first is that ugSent.DisplayLayout.Override.AllowRowFiltering is DefaultableBoolean.False. The second is that lblCount shows "3 / 3", matching the three rows already asserted.

I keep the Application.DoEvents call before these checks, because the label probably updates after layout or after the grid loads. I am not checking pixel bounds, since those depend on the Windows Forms runtime and would make the test brittle. The existing status assertion that follows stays as it is.